The startup registration code is hard to follow because of one variable name. The name of the Run value that it reads, writes, restores and deletes is called "previousName", as if it were a legacy entry. It is really the name the current build uses. The same method also has `previous` for the earlier value content, and it separately cleans up a genuinely older entry under `Name`. Readers mix these up. I want the naming to say what each thing is, with no change in behaviour.

Today the method builds the quoted command with " --startup" and derives a value name from ProductIdentity.StorageName by replacing "LumaVPN" with "Dalneto". It reads the existing Run value into `previous` and throws if another application owns it. When enabling, it writes the command. It calls StartupTask.Set, and if that throws while enabling, it restores `previous` or deletes the value, then rethrows. If the result is not effective and the value was absent or ours, it deletes the value. Last, it removes an own entry left under `Name` by the older executable.

The trouble is that "previousName" suggests the older entry, but that older entry is the one under `Name`. The derived name is the one the method actively manages. Next to `previous`, which does mean earlier content, the word "previous" carries two unrelated meanings. I rename only the name variable to something neutral that says it is the Run value's name. `previous` keeps its meaning, since it really holds the content from before the call. Renaming `previous` instead would leave the misleading name in place.

Every use has to change together: the read, the write when enabled, both branches of the rollback in the catch block, and the delete when the result is not effective. Missing the catch block would not compile, so the compiler catches a partial rename. Nothing about the derived string or the conditions changes. Existing tests of registration should keep passing unchanged: the value is written under the derived name, rolled back when StartupTask.Set fails, and the legacy `Name` entry is cleared. Similar single-meaning renames go into a few other files in the same pass, such as `data` becoming `latencies` and `root` becoming `free`.